The code that saves and loads the link collection as JSON is hard to read. Every call on the JSON writer and reader is wrapped in a long explicit cast to the shared `JsonWriter` or `JsonReader` interface, even though the variables are already the default writer and reader types. That noise hides the simple structure of the save and load logic, and it makes future edits error-prone. I want these calls to read as plain method calls on the local variables, with the written file format and the loading behaviour exactly as they are today.

The save path wraps a stream writer around the file at `mPath` and builds a `DefaultJsonWriter` on it. It then writes an object with an "items" array, writes each link from `mMap.values()` into it, and closes both the JSON writer and the underlying writer. The load path builds a `DefaultJsonReader` over an adapter around an input stream reader. It accepts either a bare top-level array or an object, reads links from the "items" key, and skips any other key. Links with the same URL overwrite each other in `mMap`. Every one of those JSON calls currently casts the local variable to `com.quadazo.apptoolkit.shared.json.stream.JsonWriter` or `JsonReader` before calling `beginObject`, `name`, `peek`, `hasNext`, `nextName`, `skipValue`, `close` and the rest.

Those casts add nothing to the logic. The locals already have the concrete default types. `Link.writeJson` and `Link.fromJson` already receive the uncast variables, which suggests the concrete types are usable wherever the interface is expected. I plan to drop the casts and call the methods directly on `jsonWriter` and `reader`, so the nesting of begin and end calls is visible at a glance.

One thing has to hold first. In C#, a cast like this is required when a class implements interface members explicitly, because those members are not reachable through the class type. Before removing anything, I need to check that `DefaultJsonWriter` and `DefaultJsonReader` expose `beginObject`, `name`, `beginArray`, `endArray`, `endObject`, `close`, `peek`, `hasNext`, `nextName` and `skipValue` as public members. The compiler will catch any that are missing. I also want to confirm that neither class has both a public method and a separate explicit interface implementation of the same member with different behaviour. If it did, dropping the cast would quietly change which code runs. If all of these are plain public implementations, the calls bind to the same code as before.

I don't want to change the variable declarations to the interface types instead. That would keep the casts' meaning but still leave the concrete construction followed by interface use, and it could affect how `Link.writeJson` and `Link.fromJson` overloads resolve if they accept the concrete types. Keeping the declared types as they are and only removing the casts is the narrowest edit.

Nothing else should move. The comments stay accurate: HashMap ordering on write, acceptance of both input shapes, last-wins for duplicate URLs, and loss of unknown top-level keys on the next save. The explicit `writer.close()` after `jsonWriter.close()` stays. The `IOException` handlers keep their current bodies. The partial-file behaviour noted above the writer construction is also unchanged by this.

Tests should pin the existing behaviour so the cleanup is provably neutral:
- Saving and reloading a collection should round-trip every link.
- A file whose top level is a bare array should load.
- A file whose top level is an object with "items" plus an extra key should load the items and ignore the extra key.
- Two entries with the same URL should leave only the last one read in the map.
- A saved file should start with an object containing an "items" array.

If these already exist, running them before and after is enough. Otherwise I'll add the round-trip and both-shapes cases at minimum.